In a PCM frame product running in debug mode, "Configuration Wizard..." shows up twice in the IED's verb list: once at the top and again after "Add Type Data". It should appear only once, after "Add Type Data", so the debug menu is clean and in the intended order.

The wizard-verb block runs when `!(pcmFrameSelected && !debugMode)` holds. That is true outside a PCM frame, and it is also true inside a PCM frame with debug mode on. The comment says that in the debug case the verb is added later, after "Add Type Data". So the debug PCM frame path probably gets the verb twice: once here at the top and once in the later block. The early block should only handle products that are not a PCM frame. Reducing the condition to `!pcmFrameSelected` does that. A PCM frame without debug mode still hides the verb, and a PCM frame with debug mode relies only on the later insertion. I keep the later block as it is and update the comment to match.

I still need to confirm that the later block is gated on `pcmFrameSelected && debugMode`. If it is gated on debug mode alone, a non-frame product in debug mode would now get the verb twice. A test should check the visible captions for each host setup:
- A non-frame host such as COM600 shows only "Configuration Wizard...".
- A PCM frame host without debug mode shows no wizard.
- A PCM frame host with debug mode shows the wizard exactly once, right after "Add Type Data".